When a password (senha) is requested from an MIT device that is a Cast Pro, it should land in the queue that the Cast Pro reads. Today a lookup that finds no device can still yield an empty record that gets cached, so the senha can go nowhere. A failed lookup should not count as a valid result.

Right now ObtemDadosMitPlayerECast always returns its result object. It looks for a Player W first and then, if it has to, fills Dispositivo with SelecionaCastProPorSequencial. If neither lookup finds anything, the caller still gets an object whose Dispositivo is null. In the cache refresh branch, which runs when dif.Minutes > 2, that object gets a new DataUltimoAcessoRegistro and overwrites _dicMITSCached[chaveCacheLojaMIT]. A previously good entry is then replaced by one that holds no device. I'd rather have the method return null when no device resolved than have every caller check Dispositivo. The refresh branch should then skip the overwrite and keep the existing cache entry, so a transient miss doesn't clobber good data.

The else branch and any other callers of ObtemDadosMitPlayerECast now need a look, since they may dereference the result without a null check. A test should create a Cast Pro whose sequencial no Player W shares, then send SENHAINCREMENTA for that sequencial. It should assert that ObtemSenhasMitCastPro for that Cast Pro's session returns a senha whose message starts with the Cast Pro's code.